When a doctor levels up, his specializations are assigned automatically: his department's first specialization at level 2 and one of its second specializations at level 4. The player never gets a say. Clicking a specialization on the doctor's skill panel should open a choice. For the first slot, it should offer every department's first specialization. For the second slot, it should offer the doctor's own department's second specializations. Picking one should close the choice and give the doctor that specialization. This matters because specializations shape how a doctor can be used, and the player should decide that rather than chance.

Today the levelling path fills both specialization slots without asking. Once a doctor reaches level 2, m_specialization1 holds the department's FirstDoctorSpecialization. Once he reaches level 4, m_specialization2 holds one entry from SecondDoctorSpecializations. The character panel's skill section shows those slots in the specializations segment, but it offers no way to change what was chosen. The gap is in the UI and in how the chosen skill is written back, not in the levelling itself. I want to keep the automatic assignment as the default and let the player override it from the panel.

The cleanest way is to keep selection on the existing CharacterPanelSkillPanelController. It should have one selection panel per slot, opened from the corresponding segment item. I could reuse one generic picker for both slots, but the two slots draw from different pools. The first offers every department that defines a FirstDoctorSpecialization. The second offers only the doctor's own department's SecondDoctorSpecializations. Separate panels keep those rules obvious and let each hide itself once a button is pressed. The button handler should write the chosen GameDBSkill into the right slot of m_skillSet and touch nothing else.

There are edge cases. Some departments may have no first doctor specialization, so the first list must skip them rather than show empty entries. For the second list, button order should follow SecondDoctorSpecializations, so the index a player clicks maps to the same entry in the data. Changing the second slot must leave the first slot alone, and the panel must close even when the player re-picks the value already held. Slots that are not yet unlocked probably should not open a picker at all. That needs a look when wiring the segment items.

The test needs a doctor who actually levels through both thresholds. So it should start from the most junior doctor the agency offers. If every offered doctor is already above level 3, it should regenerate that department's pool via DestroyAvailableCharacters and GenerateAvailableCharacters until one is below level 4. After hiring him and opening his panel, it should feed AddSkillPointsToMainQualification with GetPointsNeededForNextLevel, one frame at a time, until he reaches level 4. Then it can assert the automatic picks: the department's first specialization in slot one, and a member of its second list in slot two.

On the panel, clicking segment item 0 should show the first-specialization panel. The test should count its buttons against the departments that define a first specialization, then confirm that a click closes the panel. I also assert afterwards that slot one is still the department's first specialization. That only holds if the first entry offered is the doctor's own, or if the chosen value lands as expected, so I need to confirm the ordering when building the list. Clicking segment item 1 should show the second panel. Its button count should equal SecondDoctorSpecializations.Length. The test then picks the entry the doctor does not already have, so the override is observable. Finally it asserts that slot two changed to exactly that entry and slot one did not change.

This relies on the emergency department having at least two second specializations. Otherwise "the other one" is not meaningful. If that data ever shrinks, the test will fail on the count or the index rather than pass silently, which is the behaviour I want. The test ends by running a frame and exiting to the menu, like the neighbouring staffing tests.